The weapon preview test looks up the "weapontexture" object twice. It is found once to check that it shows the preview render texture, then found again later to drag it. The test should find it once and use that same object for both steps. This makes it clear that the object being dragged is the one that was checked.

Right now the test calls Engine.Find("weapontexture") inline to assert that its UITexture's mainTexture is the gun's renderTexture. It then runs the engine for a second, checks that the target lines up with the gun, and only then declares a local `picture` with a second Find before dragging it by (0, -200). The two lookups return the same thing in practice, but the duplication hides that link, and it depends on nothing renaming or replacing the object between the two steps.

I'll move the `picture` declaration up to the first lookup, assert on `picture.GetComponent<UITexture>()`, and reuse it for the drag. I'm not turning it into a shared field, because no other test in this file needs it. Nothing outside the test changes. The assertions stay the same: preview size 1152 by 648, the camera's targetTexture, the texture binding, and the 30° pitch after the drag. Now the texture binding and the drag clearly refer to one object.